In the checkbox toggle test, the "switches off" check renders the form twice, once for the hidden part and once for Green2Of2. Both assertions should inspect the same rendered image, so the test checks one consistent off state and skips a needless extra render.

Right now, for each part in the loop, the test finds the CheckBox by part.Item1 and invokes OnClick. It then calls Render() inside the first assertion to check that the bounds of part.Item2 are empty, and calls Render() again inside the second assertion to check that Green2Of2 is still drawn. These two checks look at separate renders. If rendering does any state-dependent or nondeterministic work, the assertions could disagree about which frame they describe, and each iteration also pays for an extra render.

I'll render once after the click into a local named off and pass it to both Bounds calls. That keeps the two assertions about the same "off" state together, and the assertion messages stay as they are. The "switches on" half after the second click asserts against Render() only once, so it can stay as it is. No other files need changing.